In RobotEye, GetNextPlayableCard and GetNumberOfCardsOnTable use throwaway local names like `back` and `c`, so readers can't tell at a glance what they return. Give these locals descriptive names, with no change in behaviour, as part of a wider naming cleanup.

GetNextPlayableCard walks MasterLevelManager.Instance.CardPositions. It keeps the card at the highest-priority position that is valid, clickable and takeable according to CardManager.Instance.CanCardBeTaken. It stores that card in a local called `back`, which reads like "back of the card" rather than "best candidate so far". GetNumberOfCardsOnTable counts valid positions in a local called `c`. Neither name says what it holds. I'm renaming them to `bestCard` and `count`, in step with similar renames elsewhere, such as `i` becoming `framesSinceUpdate` and `UpdateTime` becoming `UpdateLabel`.

These are method-local variables, so nothing outside the methods can refer to them, and no callers need touching. I'm leaving the logic exactly as it is. That includes the strict `>` comparison, which keeps the first card found among equal priorities, and the null return when nothing qualifies. Existing tests need no changes. Any test should still pin down that tie-breaking and the null case.